Starting an engine match with non-numeric text in the games-total box (for example "ten") crashes the click handler instead of telling the user anything. It should instead show a clear message in the game progress label and not start a match.

Right now StartEngineGames_Click builds an EngineMatch and passes Convert.ToInt32(this.tbGamesTotal.Text) straight into StartEngineMatchAsinc. The existing comment already admits that Convert.ToInt32 throws on other text, so any typo or word in tbGamesTotal turns into an exception from a UI event handler. I want to validate first with int.TryParse and bail out early. That is better than wrapping the call in try/catch, which could also swallow exceptions coming out of the match start itself. Empty text also fails TryParse, so it gets the same treatment. Range checks such as zero or negative totals are a separate question that I leave alone here.

On failure I make lbGameProgressInfo visible and set its Content to "Games total must be a whole number", then return before the engine labels are touched. The EngineMatch is still constructed before the check, but it goes unused. I update the comment to describe the new behaviour. A test should type "ten", raise the button click, and assert three things: the label is visible, it has that exact text, and lbEngine1Info still reads its default "Engine 1 info", which shows no match was started.